Pausing with Escape or the pad's Start button fails in a scene that has no main camera, for example one where the camera is disabled. Bringing up or closing the pause menu there should still pause and resume the game without throwing. Scenes without a cursor manager already work, and they should keep working.

When the pause menu opens or closes, the app code fetches the CursorManager with Camera.main.GetComponent<CursorManager>(). It then checks the result for null, so a scene without a CursorManager is fine. Camera.main itself is never checked, though. When no camera is tagged and enabled as main, Camera.main is null and the call throws before the null check runs. Both the menu setup path and HideHotSpots have this problem. I'll guard Camera.main with a null check and fall back to a null cursorManager, so the existing "no cursor manager" branch handles it. That keeps the fix small and uses behaviour the code already has. Searching for the camera some other way would mean choosing which camera is meant, and it isn't needed here.

The existing test covers a level built without a cursor manager and exercises the Start button. I'll broaden it. First Escape has to pause, meaning timeScale is 0, and PauseMenuUI.OnContinueClicked has to resume, meaning timeScale is 1. Then I'll disable the level's camera and repeat Escape and continue. The test should also assert that no exceptions were recorded.